The crafting recipe setup in the level 2 helmet's constructor names its local ingredient objects after their type names with only a lowercase prefix, such as inventory_SteelIngot, so they read like types rather than values. Rename them to say what each one is for, a required quantity of an ingredient. The recipe itself (ingredients, amounts, order) must stay exactly the same.

Inside the Inventory_HelmetL2 constructor, the recipe is built from four locals: a steel ingot set to 5, a lead bar set to 5, cloth set to 2, and string set to 3. Each is appended to ItemsNeededToCraft in that order. The locals are named inventory_SteelIngot, inventory_LeadBar, inventory_Cloth and inventory_String, which copy their class names and say nothing about their role. That makes the block harder to scan. I'll rename them to neededSteel, neededLead, neededCloth and neededString so each reads as "the amount of this material the helmet needs."

This is a purely local rename. The variables never leave the constructor, so nothing outside the method is affected. I'm keeping the explicit typed declarations and the separate ItemAmount assignments rather than switching to object initializers or a helper, because that would widen the change beyond naming and probably break consistency with the other item classes. The only risk is a missed reference, and the compiler would catch that. A test should confirm that ItemsNeededToCraft still holds steel 5, lead 5, cloth 2 and string 3, in that order. Other item classes probably use the same naming pattern and may deserve the same treatment later, but that needs a separate look.